The option chain's "no data" overlay panel reaches its four border sides through a confusing mix of alias names on AdvancedPanel. Some describe other screens, like BorderDescription from the MAM manager, and some are unreadable hashed names. These aliases are being removed from AdvancedPanel. The overlay must use the plain side names and the plain Visible property so it still builds. It should still show all four borders, coloured with the table grid colour, and update them when the theme changes.

Today the overlay's constructor turns on each side through TopSeparator, BorderDescription, an unclear hashed property for the right side, and BottomSeparator. It sets each one's visibility through a hashed boolean, and that boolean just forwards to Visible. ThemeChanged then colours the same four sides with colors.TableGridColor, using a hashed method that forwards to SetColor. In AdvancedPanel, TopSeparator maps to TopBorder, BorderDescription to LeftBorder, the hashed name to RightBorder, and BottomSeparator to BottomBorder. Once those aliases and the hashed Visible wrapper go away, this file no longer compiles.

The fix is a direct rename to TopBorder, LeftBorder, RightBorder and BottomBorder, with Visible set to true on each. I need to get the mapping right. BorderDescription is the left side, not the right one. A swap would not show on screen here, because all four sides get the same visibility and colour, so only careful reading catches it. In ThemeChanged I keep the hashed colour method for now, because AdvancedPanel's BorderSide still provides it. Replacing it with SetColor would be equivalent, but that can wait for a separate cleanup. The other callers of the removed aliases also need moving: the tab frame, the products catalogue, the MAM manager and the account selection panel.

The main check is that the project builds with the aliases gone. Beyond that, a test should confirm two things. After construction, all four borders of the overlay panel are Visible. After a theme change, each side's outer colour equals the theme's TableGridColor.